When a pattern has no step modifiers, pressing "+" in the step editor leaves the steps and modifiers out of step: the new step gets no modifier of its own. Each step, for objects and for lights, should keep its own modifier, even when the pattern started without any.

When a pattern loads, its last slice is the saved record. I remove that slice, and what remains are the per-step modifiers. For a pattern saved without modifiers, that remainder is empty. The FX creator shows one empty modifier in its place, but nothing actually backs it. So when "+" copies the current modifier, there is nothing to copy. The step count goes up while the modifier count does not. Both the object path (savedModifiers) and the light path (savedLightModifiers) have this problem.

I could special-case "+" when there are no modifiers, but the cleaner fix is at load time. If the modifier spread is empty, I replace it with one empty modifier, taken as the first slice of defaultSteps for objects and of LightBaseParams for lights. I do this with AvoidEmpty, so patterns that already have modifiers are unchanged. Everything after that sees one modifier per step from the start. I still need to confirm that slice 0 of each source really is an empty modifier. The existing step test should pin the invariant after each edit: the number of poses in the saved record equals the number of modifier slices, which is the step output count minus one.